When an output assignment adds a module code to BaseModuleAppendix, the matching OutputN property raises no change notification in two cases. One is when the appendix was empty. The other is when the code is inserted mid-string. Bound views then show stale output values until something else refreshes them. Every path that changes an output should notify.

In the output setter, the code that updates _data.BaseModuleAppendix can leave in three ways. If the appendix is null or empty, it assigns searchedValue and returns at once. If the value is missing, it walks the string and inserts at the first position where the comparison result is below zero, then returns. Only the path that falls through reaches OnPropertyChanged. So the first output ever set, and any code that sorts before an existing character, never tell the UI that "Output" + outputNumber changed. A comment already notes this skip.

I am adding OnPropertyChanged("Output" + outputNumber) right before each early return. I prefer this to restructuring the control flow because it keeps the sorted-insert logic untouched. The same pattern exists in the SYLATO class and needs the identical fix there. While here, the AdminNotification setter raises "AdminsNotification", which probably matches no property name and should be corrected. Tests should check that PropertyChanged fires for the right OutputN name in three cases: an empty appendix, a mid-string insertion, and an append.